When a prefab or an object-pool prefab fails to build partway, for example because its JSON is bad or a component throws, the scene builder stays stuck in prefab mode. From then on, scene components no longer wire to the real declared components they point at. One broken prefab then silently damages the rest of the load. Prefab building should always leave that state balanced.

A scene entry that declares a RectTransform should get a real RectTransform, not just the plain Transform.

Type lookup by name rescans every assembly on each call and should be cheap on repeat.

The builder's duplicated bookkeeping should be simplified without changing the results.

Today `Prefab` opens `Engine.BuildingAssets()`, raises `inPrefab`, parses the prefab JSON, runs `BuildTree` and then lowers `inPrefab`. The decrement is a plain statement, so if the read, parse or build throws, the `using` disposes but `inPrefab` stays raised. The pool-prefab branch in `Fill` has the same shape. `Placeholder` only looks for a single real declared or kept component when `inPrefab` is zero. `BuildTree` only moves `declared` into `kept` when it is zero. So one exception leaves every later scene component unwired and unkept. That is the real bug. I want one helper, `AsPrefab`, that wraps the asset scope and the counter around a builder delegate and lowers the counter in a `finally`. Both `Prefab` and the `ObjectPool` prefab placeholder then go through it. A depth counter kept balanced by try/finally is simpler than saving and restoring a flag. It also keeps nesting correct, since a prefab can pull in another prefab.

The component loop treats both `RectTransform` and `Transform` as "use `go.transform`". For `RectTransform` that hands back the ordinary Transform, so a declared rect transform and its fields land on the wrong kind of object. I'll map only `Transform` to `go.transform` and let `RectTransform` go through `AddComponent`. I expect that swaps in a rect transform the way Unity does. I still need to confirm the engine's `AddComponent` handles that type and doesn't add a second transform.

`FindType` walks the assemblies and, whenever `GetType` misses, falls back to `GetTypes()` with a name scan, on every call. It is called for every component entry and for every typed asset reference. A `types` dictionary keyed by the requested name, filled on the first hit, removes the repeat cost. Unknown names still throw every time, since only successes are cached. Keying on the requested string is fine even though short names and full names map to the same type.

There is cleanup in `Fill` that should not change any results. The `top` parameter is never read, so it goes away from every caller: the scene pass, `Asset`, the reference converter, `Fill` itself, `Descend` and `Placeholder`. The loop sets `panel` both before and after handling a field. It also has two separate early-`continue` branches for explicit fields and already-set values. Both branches call `Descend` on the current value, so I'll merge them into one condition at the head of the if/else chain. The trailing `panel` assignment then covers every case. `parent` is computed before either assignment, so moving it is harmless. In `Placeholder` I'll guard the real-component search with `inPrefab == 0` instead of building an empty list, which reads more plainly.

In `ObjectReference.CanConvert`, the expression "Object and not ScriptableObject, or ScriptableObject" reduces to "is an Object", because ScriptableObject is itself an Object. It just becomes that. Alongside this, the button checks elsewhere get a shared `Usable` helper for interactable-and-enabled. That is the same logic in one place.

Tests should pin down a few things. After a prefab whose file is malformed fails to load and its error is reported, a later scene component with an empty field of a uniquely declared type still gets wired to that real component. The same should hold after a pool-prefab placeholder throws. A declared `RectTransform` should come back as a `RectTransform` with its fields populated. Repeated `FindType` calls should return the same type, and an unknown name should still throw. Finally, fields the builder fills in, including nested serializable classes and panel parenting, should come out the same as before on an existing scene.